After switching to night mode (夜间模式) inside a thread and pressing back, the list page I return to repaints its text in the background colour. Text on the main list, hot board, bookmarks and favourites pages becomes invisible. Returning from a thread after a theme switch should leave list text readable, in the theme's foreground colour.

Each list page has a recolour routine that runs when it is shown again. It pulls brushes from Application.Current.Resources: LayoutRoot.Background and Background come from PhoneBackgroundBrush, which is right. Foreground also comes from PhoneBackgroundBrush, so once night mode swaps the resources, text is painted the same colour as what sits behind it. One routine even has a comment saying foreground is set from the background brush, so the mistake is written out in the code. The fix is to read PhoneForegroundBrush for Foreground in every copy of this routine and correct that comment. Pulling the routines into one shared helper would be cleaner, but it is a bigger change than this bug needs.

Tests have to follow the real path: open a thread, tap 夜间模式, go back, then assert that the current page's Foreground colour equals the app's PhoneForegroundBrush colour. In this file I cover two entry points with a theory: menu 0 opening articleList 1, and menu 1 opening listBox_MainBoard 0. I add the same assertion to the bookmark and favourites tests. The file needs System.Windows.Controls and System.Windows.Media.